The black box (ErrorHandler) only collects errors that go through its own Error and FatalError methods. Much of the client logs straight to log4net, so those errors never show up. One example is the error logged when a plant commit to the server is refused. Anything the client logs at ERROR or above should appear in the black box, so the view users open reflects what actually went wrong.

Today ErrorHandler.Error and FatalError write to log4net and then call Keep themselves. Only callers of those two methods land in the kept entries that ShowView lists. Code that holds its own ILog and calls Error on it is invisible to the box. I could move every such caller onto ErrorHandler, but that means chasing call sites across the project and would keep breaking as new ones appear. I would rather hook log4net itself. A small AppenderSkeleton subclass can hand each LoggingEvent to ErrorHandler.GetInstance().Keep, passing the level name, the rendered message and the exception object. The ERROR threshold then lives in Log4Net.config, where the appender is registered, and not in code.

With that in place, Error and FatalError must stop calling Keep directly, or each of their messages would be kept twice. Keep becomes internal so the appender can reach it. Keep already takes a lock on entries, which matters now because appenders fire on whichever thread logs. The level text changes from "Error" to log4net's "ERROR", so the wording of kept entries shifts. One risk: if the appender is missing from the config, nothing reaches the box at all, so tests have to load Log4Net.config first. A test should run a refused server commit and assert that the shown text contains the logged "ERROR: Commit failed: …" line.